The main window's Capture menu item, which saves a screenshot of the window, has no test coverage. Nothing checks that choosing it, confirming the prompt and picking a file name actually writes a JPEG image. A regression there would go unnoticed, so a test is wanted.

The existing tests for frmMain open the form and check the title and the enabled state of the menu items, such as mnuConfig. None of them drives mnuCapture. Clicking that item probably raises a prompt first, which I close by clicking btnOk. After that, a save dialog asks for the path. That dialog is Mono's own managed form, not a native one, so I reach its controls through Ui.Controls. I set the path on the ComboBox whose DropDownStyle is DropDown, because that is the file-name box. Then I press Save. Ui.Run takes the action and then one step per modal form in order, so it handles this sequence.

The test should pin down the file's format, not only that a file exists. The first two bytes of a JPEG are 0xFF 0xD8. Checking them after the form is disposed proves the capture was written as a JPEG. I write to a fresh folder from Ui.NewFolder so earlier runs cannot affect the result. The test needs System.Linq and System.Windows.Forms imports.